Several tracker classes repeat the same steps: dispose the cached `graphics` object if there is one, then create a new one from the control. Each copy can drift or be missed. That logic should live in one shared place so every tracker renews its drawing surface the same way.

Right now the base tracker's Create method sets `Rect` from `m_vCurrentControl.Bounds` and rebuilds `Region` from `BuildFrame()`. Then it disposes the old `graphics` if it is not null and calls `CreateGraphics()`. At least two derived trackers do the same dispose-and-create sequence themselves. The behaviour is correct, but it is copied in three places. If one copy forgets the null check or the dispose, Graphics handles leak every time Create runs again.

I'll pull the sequence into a protected `RenewGraphics` method on the base class. Create and both subclasses will call it right after they set their region, so the order stays the same. I'll move the comment about lifetime onto the method; the last instance is still released in Dispose. The null check covers the first call. I'm choosing a protected helper over a virtual method because no subclass needs to change this step. A test should check that calling Create more than once leaves `graphics` pointing at a fresh object and that the previous one was disposed.